The InventoryCountVariance report has no definition name of its own. Its ResourceName and FullResourceName stay null until some caller assigns them. It should know which embedded .rpt it uses as soon as it is constructed, so it can load without outside setup.

Today InventoryCountVariance overrides ResourceName and FullResourceName as auto-properties with no initializer. Nothing in the class assigns them, so the base ReportClass reads null until a caller fills them in. The report therefore depends on outside code naming its embedded definition. NewGenerator has the same plain form, but false is a fine default for it, so I leave it alone.

Since these overrides are already auto-properties, the smallest fix is to give each one an initializer. ResourceName gets "InventoryCountVariance.rpt", and FullResourceName gets the namespace-qualified "ReportLib.Reports.InventoryCountVariance.rpt". Classes that override with explicit get/set bodies need assignments in their constructors instead, but this class doesn't. The setters remain, so a caller can still replace either name. The doc comments that say these values "hold null" must change to describe the new defaults.

Sibling report classes need the same treatment. I should check that the full name matches the actual manifest resource name. A test should pin down that a new instance reports both names before any assignment, and that an assignment still overrides them.